Race times can be shown wrong: a fraction of a second should never round up into the next second or minute. A lap of 12.9996 s should read 00:12.999, 11.996 s should read 00:11.99 in the hundredths format, and 60.9996 s should read 01:00.999, not 01:01.000. The race test should pin this down. The end-to-end debug-menu check is also thin. It only applies a physics preset. It should also cover the speed readout, the switch to raycast-based engine glows, and bloom on the game camera on a capable system, so regressions in these settings are caught.

Today the debug-menu part of the end-to-end test taps "DebugButton", applies the "SampleDrifty" preset, checks that every racer reports it, and checks that the race is not paused. Nothing exercises the panel's toggles. I want to switch on "SpeedToggle" and "RaycasterShadowsToggle". I'll find each one by name among the Toggle children of m_debugMenuPanel and set isOn, which should fire the toggle's handler the way a tap would. Then I'll assert that, for every racer, the first entry of m_raycastBasedShadows is active and the first of m_projectorBasedShadows is not. After the preset, I'll step a couple of frames so the HUD refreshes. Then I'll check that m_debugLinearSpeedText ends in "mph" and that the BloomOptimized effect in the scene is enabled. Checking the unit suffix rather than a number keeps the test independent of the exact speed.

The other gap is time formatting. A display that rounds to the nearest unit can carry a fraction into the seconds or minutes. A time just under 13 s would then read as 13, and a time just under 61 s would roll over to 01:01. Truncation is what a race clock should do.

The test should pin the boundary cases where rounding and truncation differ. First, a lap built from two recorded times, 2 and 14.9996. LapTimeString should give "\nLap 1: 00:12.999", so the lap is probably the difference between the recorded times, shown to thousandths. Second, TimeToString on 11.996, which should give "00:11.99" in hundredths. Third, TimeToString_Thousandths on 60.9996, which should give "01:00.999" and so checks that the minute does not roll over. Float subtraction may leave 12.9995999 rather than 12.9996, but truncation still yields .999, so the expectation holds. I'll add these next to the existing position checks, before the ordinal suffix checks.